In the lsnsdedit form, the flag that tracks whether the window is being dragged by its picture box or label is called `btlydzt`. The name says nothing about its purpose, so anyone reading the mouse handlers has to work out what it means. It should have a clear, self-describing name. Dragging behaviour must stay exactly as it is.

The form moves itself when the user drags `PictureBox1` or `label1`. On MouseDown each control sets the public bool `btlydzt` to true and stores the cursor offset from `Left` and `Top` in `x` and `y`. MouseMove repositions the form while the flag is set, and MouseUp clears it. The logic works. The only problem is the flag's name, which is unclear and makes these six handlers harder to read. I'm renaming the field to `dragging` and updating every read and write in those handlers. I'm not restructuring the duplicated picture box and label handlers into a shared one. That would be a separate change and would need the designer wiring checked.

The field is public, so other code in the project could reference `btlydzt`. It probably doesn't, but I'll search the whole project before renaming, because a missed reference would break the build. `x`, `y` and `week` stay untouched. There is no behaviour to test beyond what already exists. A manual check is enough: press on either control, move the mouse, release, and confirm the form follows the cursor and stops when the button comes up.